Cancelling an indexing request doesn't stop the work quickly. For PDF documents, the page-by-page word extraction keeps running to the end, and both the PDF and OCR paths go on to cache or store results after indexing even when the caller has already given up. Cancellation should take effect between pages and around the indexing step, so abandoned requests stop consuming resources and don't persist results nobody wants.

Right now both builder paths take a cancellationToken, but the token isn't checked inside the PDF page loop over pdfParser.EnumerateWordsByPage(). Each page is converted with PdfUtils.ConvertPdfWordToIndexableWord and added to the list regardless of cancellation. After that, IndexProcessor.IndexDocument runs, and its result is cached or stored. The comments say the OCR path stores even empty results and the PDF path flags the document as indexed. None of this looks at the token.

I'll add cooperative ThrowIfCancellationRequested calls at natural boundaries. One goes at the top of each page iteration. For the PDF path, one goes just before the index processor is built and one right after IndexDocument returns. The OCR path gets one right after its IndexDocument call. The post-indexing checks matter most, because they stop a cancelled request from writing a cache entry or flagging the document as indexed or OCRed. I'm not threading the token into IndexProcessor, since its signature doesn't take one here.

The exception is thrown inside the using block, so the parser is still disposed. Callers probably already handle OperationCanceledException, but that needs a look. Tests should confirm that a pre-cancelled token stops page enumeration. They should also confirm that cancelling during indexing leaves nothing cached or stored and the document not marked indexed.